Client code still imports and fully qualifies types through the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. Those types now live under CarpaClient and CarpaServer.Common.Proxy, so files that use the old names drift from the rest of the codebase and may stop compiling. The expense bill code, and the other client files that use these types, should refer to the current namespaces consistently.

In this expense bill file, the using block pulls in CarpaClientCommon, CarpaClientCommon.Bill, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Two spots also read the balance mode through the fully qualified CarpaClientCommon.SysData.BalanceMode. One is where curBalanceMode is set when SysData.BalanceMode is 1. The other is where GoodsBill.initBalance is set when it is still -1. The shared client types SysData, BusinessComm and LimitUtils, and the proxy types such as CostMode, are now reached as CarpaClient.*, CarpaClient.Common.* and CarpaServer.Common.Proxy.*. That means both the imports and the qualified references have to follow.

I am keeping this a namespace rename only. I will not add aliases or leave the old usings in place alongside the new ones, because doing that in the other bill and Other files as well keeps the whole codebase consistent. I leave CarpaClientCommon.Ptype as it is for now. Whether it has moved still needs checking.

The risk is ambiguity. This code sits inside namespace CarpaClient.Bill.ExpenseBill, so a short name can resolve to a different type than before. Writing the qualified form CarpaClient.SysData.BalanceMode makes the target explicit. A build is the real test. Beyond that, a check that curBalanceMode and initBalance still pick up the configured balance mode would confirm the behavior is unchanged.